Printing and saving a QSL for a contact that has an empty QSL route breaks the write-back to the HRD logbook. The OE3ZQX record, for example, has no route and no received status. Rows with an empty route should update like any other, just without a route, and the update should raise no errors. This matters because many logged contacts never get a route filled in.

Today the update builder checks only whether the QslSentVia and QslRecvVia columns are null. If they are not, it sends the first letter as QSL_SENT_VIA or QSL_RCVD_VIA. An empty string passes the null check, and then Substring(0, 1) throws, because the string has no first character. The route also has no meaningful letter to send. So I will add a length check beside the null check and leave the field out when the route is empty. I won't substitute a placeholder letter, since the server would read that as a real route. Leaving the field out matches how null is already handled, and it fits the existing comment, which I will extend.

The existing test prints and saves row 2 (G4QZX), which has a route, so it never reaches this path. I will point it at row 9 (OE3ZQX) and reuse the r that is already fetched for the assertions just above. The comment there will note that this row also lacks a route. After reloading, the test should confirm that QSLSent is "Y", that the sent date is today and that the remark survived. It should also assert that the errors collection is empty, so that a silently swallowed exception cannot pass.